The generated Tutorial context code names `BuildingData`, `SurvivorData` and `ConsumableData` without their namespace in the `SetTutorialFinalVillage` and `ReplaceTutorialFinalVillage` signatures. Now that a batch of action components is being added under `TalmeRa.SurvivalCity.Unity.Action`, these short names may no longer resolve, or may resolve to the wrong type, wherever the generated file is compiled. The signatures should name the types exactly so the Tutorial context keeps building regardless of using directives or new namespaces.

Today `TutorialContext.SetTutorialFinalVillage` and `ReplaceTutorialFinalVillage` take `BuildingData[]`, `SurvivorData[]` and `ConsumableData[]` by short name. Everything else in this generated context is already fully qualified, for example `TalmeRa.SurvivalCity.Unity.Tutorial.TutorialFinalVillageComponent` and `Entitas.EntitasException`. So these three parameter types depend on whatever the file happens to import. As the project grows, and especially with a new `TalmeRa.SurvivalCity.Unity.Action` namespace full of components, that reliance can break compilation or make the names ambiguous. I'll qualify them as `TalmeRa.SurvivalCity.Unity.BuildingData`, `SurvivorData` and `ConsumableData`, which is presumably where they live. Adding a using directive would also work, but it is fragile in generated code and conflicts with the file's own convention.

The bodies stay as they are. `Set` still throws the `EntitasException` when `hasTutorialFinalVillage` is already true, and `Replace` still falls back to `Set` when no entity exists. Callers pass the same types, so no call sites change. The matching entity-level generated methods for this component (Add/Replace on `TutorialEntity`) probably use the same short names and should get the same qualification, and the code-generator settings may need a look so a rerun doesn't undo this. The real check is that the project compiles. A small test could set and then replace the final village on a fresh context and assert the component holds the new arrays, and that setting twice throws.